The payroll compute code no longer builds. Several fingerprint and hash methods in the Compute classes read members that no class declares or assigns, so the compiler rejects them. We need the project to compile again without changing what these fingerprints mean or how they are laid out. Any code that compares stored fingerprints depends on their shape staying the same.

In this class, the fingerprint method that ends with `RegularizareImpozitSumaNeta` and `_persHandicapMediu` reads a long run of members with unclear names. About fifty are used as nullable decimals, six as strings and one as a nullable int. Nothing in the class declares or sets any of them, which is why the build breaks. The other Compute classes have the same fault, with names like `IdNomMajorareSalariala`, `textMajorareSalariala`, `Judet` and `SchemaName`, and they need the same treatment.

One option is to drop these references from the fingerprint strings. That would change the separators and the position of every later segment, so previously computed fingerprints would probably stop matching. Instead I declare each name as a private field of the type the expressions expect and leave it at its default, null for every type declared here. I add a comment above the declarations saying they are only read and never set. Each of these fields then contributes the same default rendering for every instance, and the output keeps its layout. The types need care: a non-nullable decimal or int could pick a different formatter overload or render differently than null. How each helper formats null still needs a look. A test should show that the project compiles and that the fingerprint is stable. It should also show that two objects differing only in a real property, such as `RegularizareImpozitSumaNeta`, still produce different fingerprints.